The home screen has no way into production control. Users whose account includes the production control module see it listed among their modules, but tapping it does nothing. Selecting it should open the area list so they can start quality checks. This should only happen when the module is assigned to them and production control is enabled in the app settings, the same way the 3D view is gated.

HomeViewModel maps each module name to a navigation command. It has constants for Notification, Register and View3d, and each has a matching RelayCommand that calls GoTo with a predicate on the module list and a target page. The dispatch method walks an if/else chain on module.Module and runs the matching command. A "ProductionControl" module entry falls through the chain silently, so nothing happens. The fix is to add one more constant, one more command and one more branch in the same style. I could replace the chain with a dictionary lookup, but that reshapes code unrelated to this feature. Keeping the existing pattern keeps the change small and readable.

The predicate mirrors View3d. It requires the module to be present and also checks Settings.IsProductionControlEnable, so a disabled feature still does not navigate. It targets AppPages.AreaListPage, and that page and its registration still need checking elsewhere. The data layer now assigns a fresh ProductionControlId to new checks, which probably supports offline queuing once users can reach the flow. A test should confirm that selecting the module navigates only when both conditions hold, and that the other module branches behave as before.